Saving an existing locality photo through AddOrUpdate or Update fails when the object passed in is not the one the data context is tracking. This happens, for example, with an object built by the caller or taken from a cache. Updating a stored photo should work whatever object the caller hands in, and the caller's values should be the ones written.

Today AddOrUpdate calls GetPhotoInfo to see whether the row exists. That lookup probably leaves the stored row tracked by the context as a separate object. When a row is found, the code calls Update on the caller's photoEntity, and Update goes straight to context.UpdateObject. UpdateObject throws if the entity isn't tracked. Even if it were tracked, the context would already hold a second object for the same partition and row keys, and attaching the caller's object would clash with it. The fix is to keep the result of the existence check and detach it before updating. Then Update can attach photoEntity with a "*" ETag whenever GetEntityDescriptor returns null. Objects the context already tracks go through unchanged.

I'm choosing attach over copying fields onto the loaded object. Attaching means the caller's values are what get saved, and it also covers direct Update calls with untracked objects. The "*" ETag means no concurrency check is made, so the last write wins. The locality data source has the same pattern and needs the same treatment. Tests should cover three cases: AddOrUpdate on an existing photo using a fresh object, Update on an untracked object, and Update on an object that is already tracked.